Right now the group layout container works out where an entity layout entry sits by joining its path with the entity's ParentPath. The entity container only adds the entity id. Entity paths should be formed the same way as complex-field paths, so that every caller gets a correct full path.

Right now, when the group container builds its Ax tree, it handles entity children differently from group children. It calls MakePath(path, entity.ParentPath) and passes that result down. AxOEntityLayoutContainer then assumes parentPath already contains the entity's parent path, so it appends only Entity.EntityId. As a result, the group caller is the only place where the parent-path prefix is applied. Any other path to AxOEntityLayoutContainer, such as the entity container's own ToAxClass that passes path directly, probably yields a path without ParentPath. Complex fields don't have this problem, because they append their own entity path.

I'll move that knowledge into the entity container. It will use MakePath(parentPath, layoutContainer.EntityPath), which holds the parent path and the id. The group loop will pass plain path to entity children, the same as for groups. I need to check that EntityPath really is ParentPath plus EntityId. I also need to check how MakePath handles an empty ParentPath so that no stray separator appears. A test should build a group that contains a simple field with a non-empty parent path and assert the resulting EntityPath. The prefix must appear exactly once and must not be doubled.